The visualizer code is full of casts that only restate types the code already knows. Event parameters are cast to an object array before each index, and party heroes are cast to their base data type just to read their name. This makes handlers such as the parley meter update and the hero detail lookups harder to read and easy to get wrong when copied. I want these sites to read parameters and hero names directly, with exactly the same behaviour.

Today DoUpdateParleyMeter casts data.Parameters to object[] before reading each of its three values: reset, fill and addedFill. The two hero lookups in SetupDetails cast each Hero to DataBucket only to compare its Name, once against the unit card name and once against id. These casts only make sense if TriggerData.Parameters is typed loosely and Hero's Name is reachable only through the base type. Probably Parameters is now an object[] and Hero exposes Name directly, so the casts add nothing. I still need to confirm both declarations before I drop them.

The outer casts go, but the (int) cast on each element has to stay. Those values are boxed objects, and unboxing still throws if a trigger sends something other than an int, just as it does now. The First() calls keep their current behaviour and still throw when no hero matches, as the existing comments warn. One subtle point needs checking. If Hero declares its own Name that hides DataBucket.Name, reading x.Name without the cast would pick a different member. I'll check that Hero does not hide the inherited Name before relying on it.

The same pattern appears elsewhere and should be cleaned up together. The debug logging in NestVisualizer, the OnUnitTurn check in HeroVisualizer, the three gold handlers in Goldpopup, and the AbilityData casts on GenerateDefaultAbility in InteractableVisualizer all need the same treatment. A test should send a parley trigger with a three-int parameter array and check the meter's reset and fill results. It should also check that hero lookup by card name and by id still finds the same party hero.